When the connection type is TCP, setting the persistent property on the comms object is silently ignored, so it always reads back false. Device models check this value before a file transfer and behave wrongly over TCP. The setting should be kept exactly as the caller set it.

In the setter, the TCP case of the switch is an empty break. For serial, a fresh SerialPort is created and set up, and _Persistent is only changed if the port actually opens. For TCP nothing in the setter touches _Persistent, and the comment in the serial case says so outright: the flag never becomes true. A second switch further down has the same empty TCP case. So any caller that sets Persistent and then reads it back before a file transfer gets a stale value over TCP.

The fix is to store the value in both TCP branches. The link behaviour is not changed to truly persistent sockets. Each exchange still opens its own link, and I'll say that in a comment so nobody reads the flag as a promise of a held connection. I'll also trim the serial comment that claims the flag never becomes true for TCP. I still need to check whether other code reads _Persistent for TCP and would now start behaving differently. A test should set Persistent to true and then false under TCP, and assert that each value reads back.